The product name column in the line grid is far wider than it needs to be, so even the default layout runs well past the grid and forces horizontal scrolling. The default lines, and the order lines, should fit inside the grid with room left for its scroll bar.

Right now col_hin_nm.Width is 1435. The comment explains why: initCustom can take up to 1415 away from it when every optional column is shown with sir-hincd+ at 50, and 1435 keeps even that worst case at 20. The cost is that every ordinary layout carries a huge product name column. I am setting it to 350 instead. At that width the default lines and the order lines end at 1165, inside the 1184-px grid and clear of the scroll bar. Usable defaults matter more than surviving the combination with every optional column on. Keeping the worst-case buffer is exactly what makes the common case bad.

The trade-off is that not every optional column can be on at once. Each shown column takes its width from the product name, and the location, stock and wider code columns on top of the others no longer fit. ColumnSettingsShapeTheLines turns everything on, so it has to stop setting sir-nstock, sir-hincd+ and sir-loc-d. It should keep the rest and check that those columns still shape the lines. A comment in the test should say why those three are left out. It is probably worth a look at how initCustom behaves if a user does enable all of them together.